The self-test's line-count baseline is wrong for files that are not UTF-8. For UTF-16 or UTF-32 text that ends in a newline, it misses the trailing empty line, so the baseline disagrees with the editor's own count. The other self-test reports wrap and scroll metrics before the index is built. Both checks should measure what the editor actually shows a user.

The baseline pass reads the file with a StreamReader that detects the encoding from the BOM. It then counts one more line if the file ends in a line break, but it decides that by seeking back one byte and comparing it with '\n' or '\r'. That only works when a newline is a single byte. In UTF-16LE the last byte of "\n" is 0x00, and in UTF-32LE it is 0x00 too, so the check silently fails. I'll keep the reader's CurrentEncoding after the loop and ask that encoding how many bytes "\n" takes. I'll seek back by that amount, decode those bytes with the same encoding, and compare the result with "\n" or "\r". The guard changes from fileSize > 0 to fileSize >= unit so a file shorter than one code unit never seeks before the start. This is cheaper than re-scanning the file or building a lookup of encodings. It also stays correct for any encoding the reader detects. A file with no BOM still counts as UTF-8, as before.

In the first self-test, the canvas gets the document and word wrap, then pumps messages, but nothing tells it the index has finished. The main window probably calls NotifyContentChanged when indexing completes. So after the pump I'll call it too, making wrap and scrollbar values come from the built index. A test should check that the baseline matches the document's LineCount for UTF-16 and UTF-32 files with and without a trailing newline.